The test code is cluttered with ceremony that adds nothing: casts to IEnumerable that the compiler already infers, and temporary arrays built only to be handed to a helper once. This makes already dense test lines harder to read and review. I want these tests simplified with their behaviour and every check left exactly as it is.

In the store test, the concurrent scenario builds a one-element `Reservation[]` named `concurrentRows` from `Row("CONCURRENT")` and passes it to `Synthetic(Reference,"concurrent",...)` to make `concurrentBatch`. Both `Store` instances then commit that batch at the same time, and the test checks that they return the same `ReportId` and leave one report and one import. The array exists only to feed that one call. `Synthetic` probably takes its rows as a `params` array, so I can pass `Row("CONCURRENT")` directly and drop the local. Before removing it, I still need to confirm that `Synthetic`'s signature accepts a single row and that `concurrentRows` is not used anywhere later in the method.

The same cleanup applies to the floor comparison tests, where calls to `Enumerable.Single`, `First`, `Select` and `OrderBy` cast their sources to `IEnumerable<T>` even though the arguments already are enumerables. None of this should change what the tests do. The batch must still contain exactly one "CONCURRENT" row, and the check that two connections commit without duplication must stay word for word. The only test needed is that the suite still compiles and passes as it does now.